The local in UpdateMethod is named `progress`, but it holds elapsed milliseconds, not a fraction of progress. Readers can mistake it for a 0–1 value. Rename it to say what it holds, as part of a wider naming cleanup, without changing movement behavior.

UpdateMethod takes the time since `_begin` in milliseconds and stores it in a local called `progress`. It compares that value against `_totalMs`. Once the time reaches or passes `_totalMs`, it snaps the transform to `_beginPos.y + _speedPerMs*_totalMs` and returns false. Until then it sets y to `_beginPos.y + _speedPerMs*progress` and returns true. The name suggests a normalized ratio, but the value is raw elapsed milliseconds, multiplied by a per-millisecond speed. `elapsedMs` states the unit directly and matches `_totalMs`.

I am only renaming. Normalizing the value into a real progress fraction would change the arithmetic and risk rounding differences under Convert.ToInt32, so I rule it out. The `>=` boundary, the end-position snap and the return values stay exactly as they are. The same naming pass runs through other files, such as the half-width and half-height fields and several short locals. Any test here only needs to confirm the position and the finished flag before, at and after `_totalMs`, unchanged.